In EvaluateQuestionState, the variable names say the opposite of what the code computes. One counts wrongly set answers but is called a correct-selection count. Another is true when any answer is wrong but is named as if all were right. Rename them so the question-evaluation logic reads truthfully and is not misread or "fixed" the wrong way later.

EvaluateQuestionState gets the answers for a question. It then checks each answer's IsCorrect against the state stored in questionnaireDB. The first predicate counts answers where the two differ, yet the result is named correctSelectionCount. The second uses Any with the same predicate, so it is true when at least one answer is in the wrong state. It is named allAnswersSelectedCorrectly, and when it is true the method returns false. Behaviour is fine, but the names invert the meaning. Someone reading "if all answers are selected correctly, return false" could easily "fix" the condition and break grading.

I only rename, to incorrectSelectionCount and anyAnswerSelectedIncorrectly, and update the if condition to use the new name. I don't negate the predicates to fit the old names, because that would change the logic for no gain. I'm also not removing the duplicated lambda or the count, which the visible part does not appear to use, because that goes beyond the clarity fix. Nothing outside this method should need changes, since these are locals. A test should still show that a question with any wrongly set answer evaluates to false.